The test summaries name each screen's main-window menu entry by a short token in parentheses, such as "Commission (ixk)", "Kit disassembly (jau)" or "Stock adjustment (iud)". These tokens are unclear, so a reader cannot tell which menu item opens the screen under test or find it in the main window. The summaries should give the descriptive names the main window uses for those entries. Each screen should carry the same name in every test file, so the test docs work as a map from test to entry point.

Each test in this partial JobTests class opens with an XML summary. The summary names the screen and puts a short token in parentheses after it. In this file those tokens are ixk for commission, iub for price adjustments, jau for kit disassembly, iud for stock adjustment, itl for purchase order adjustment, itz for item master and iuc for inventory budget. The parentheses are meant to tell the reader how the screen is reached from the main window. The three-letter tokens do not do that. A search for "ixk" tells a newcomer nothing about the commission screen, and the token says nothing about which toolbar or menu item it stands for.

The main window's entries probably carry readable control names that say what they do. The mapping I'm working from is ixk to barButtonItemInventoryCommittee, iub to bbiInventoryPriceG, jau to bbiInventoryDis, iud to bbiInventoryAdj, itl to barButtonPurchaseAdj, itz to bbiInventory and iuc to bbiInventoryBud. I want each parenthetical to hold that name, so it can be searched in the main window's code and matches what a developer sees there.

I am keeping the parenthetical form and swapping only the name inside it. Dropping the parentheses would remove the one link from a test to its entry point. Using the menu captions instead would tie the docs to display text, which is more likely to change than a control name. Rewording the summaries as a whole is out of scope: the prose about bands, limits, toolbars and dates stays exactly as it is. The change touches documentation comments only. No test body, assertion or Fact attribute changes, so the tests themselves do not change.

The work spans more than this file. The same screens are described in other test files, and the names have to agree everywhere. Kit disassembly must read bbiInventoryDis and inventory budget must read bbiInventoryBud wherever they appear, not one name per file. In the same pass, the toolbar buttons named in other files' summaries get the same treatment: the Add, Save and Restore tokens become rBBToolAdd, rBBToolSave and rBBToolRestore. Screens such as currency, period setup, year-end, customer and vendor history, and bank reports also move to their bbi… or barButton… names. Some summaries already used a readable name, such as bbiBankDeposit, and those are left alone.

Some other short names stay in these comments. In the item-master summary, aldt and aldu name the free-text option and its text box, controls inside the screen rather than main-window entries. I'm not renaming those in this pass, and they probably deserve a separate look. References like ".5's ClearEntry" and ".7's chkEnableText_CheckedChanged" also stay as they are. I should also check that the commission summaries, which appear several times in this file, all get the new name, so no stray ixk is left.

Since only comments change, no new test is called for. What needs checking is that the project still builds cleanly: a broken XML comment would only cause doc warnings, but I want none. The existing tests should run exactly as before. A search across the test project for the old tokens in parentheses should then come back empty for the menu and toolbar entries this pass covers.